Two local variable names in the database helper are misleading. `currentFolderPath` actually holds the roaming ApplicationData folder, and `commmandText` is misspelled and actually holds a SQLite connection string, not command text. I want names that say what these values are, so readers aren't misled. Behavior must stay exactly the same.

The constructor gets the roaming ApplicationData folder from Environment.GetFolderPath. It stores it in a variable called currentFolderPath and then combines it with m_companyName and m_productName to build configFolderPath. "Current" suggests the working directory or the executable folder, and the comment just above already says it is ApplicationData. Likewise, OpenConnection builds "Data Source =..." with the version and connect timeout, and passes it to the SQLiteConnection constructor. That is a connection string, yet it is named commmandText, with three m's. Someone skimming could mistake it for SQL sent to a SQLiteCommand.

I'll rename them appDataFolderPath and connectionString. Both are method-local, so nothing outside their methods can depend on the names. I'm keeping the string concatenation and the odd spacing around "=" untouched, because changing the text would be a behavioral change, not a rename. Other locals elsewhere in the file that carry the same misleading names should probably get a quick look. No new test is needed. The existing behavior, such as the resolved database path and a successful open, should keep passing unchanged.